Many of our scripts write things like GameObject.Find("Camera_Inif").gameObject.camera or CameraUI.gameObject.camera. The extra hop appears to do nothing: asking a GameObject for its own gameObject gives back the same object. It makes already long lookup chains harder to read and adds a useless property call every frame. I want these chains tidied across the project. Every camera depth, raycast, collider and renderer toggle must behave exactly as before.

In this script the info-panel logic sets Camera_Inif's depth to 5 when the panel or mask shows and to 0 otherwise. The UI check builds a ray from CameraUI's camera. Each of these goes through GameObject.Find("Camera_Inif").gameObject.camera or CameraUI.gameObject.camera. GameObject.Find already returns a GameObject, and its gameObject property returns itself, so that step is a no-op. CameraUI is probably a GameObject field too. If it were a component, its camera accessor would still reach the same Camera. So I can drop the .gameObject step, and the depth values, the ray and the hit handling stay the same. Null behaviour stays the same as well: if Find returns null, both forms throw at the same point. I'll leave hit.collider.gameObject alone, because going from collider to owner is a real hop.

I considered caching the Camera_Inif camera in a field or switching to GetComponent<Camera>(). Both change when lookups happen and go beyond a readability fix, so I'll keep this purely mechanical. The same pattern appears in several other scripts: the OnClick lookups on UI_Camera, the Camera_UI raycast, the collider and renderer loops over tagged objects, and the CameraUI ray and ScreenToWorldPoint calls. I'll clean those in the same pass and check the rest of the project for leftovers. A test should confirm that toggling the info text still switches Camera_Inif between depth 5 and 0, and that UI raycasts still pick the same objects.